In PlayFrame mode every canvas board cycles through frames, not only the board for the current group. The other boards should keep following the selected frame. When the current group changes during playback, the animation should move to the newly current group's board.

Today the camera choice depends only on context.Mode. When it is EditorModeType.PlayFrame, every board picks cameraFrameAnimation, so all boards animate at once. The registry's EvCurrentGroupChanged is wired only to setEnabled, so a group change never re-evaluates the camera. I want the PlayFrame branch to also require registry.IsCurrentGroup(id). Only that board gets cameraFrameAnimation, and every other board falls back to cameraNormal. The existing ReferenceEquals check still avoids swapping a camera that has not changed.

Because the choice now depends on the current group, the group-change event has to re-run the same logic. I plan to point EvCurrentGroupChanged at onModeChanged rather than wire a second handler. I still need to confirm that onModeChanged keeps the enabled state updated, as setEnabled does now. The Dispose unsubscribe must change to match. A test should check three things: in PlayFrame with two groups, only the current group's board animates; switching groups moves the animation; leaving PlayFrame puts every board back on cameraNormal.